Several handlers in the lobby manager use generic local names that don't say what they hold. The variable holding the anthology preview picked for the focus view is called `component`, and the story read-progress value is called `num`. Anyone reading the reward, free-play-pass and story-restart handlers has to trace each call to learn what the variable means. I'd like these locals renamed so each one states its meaning at the point of use. Behaviour must stay exactly the same: the same anthology gets picked, the same null check runs, and the restart loop uses the same bounds.

The reward-replay and story-complete handlers, and the free-play-pass handler, each call AssetQueries.GetAnthologyPreview2Atlas. The two reward handlers pass a randomly chosen index, and the free-play-pass handler passes freePlayPassAnthologyIndex. The result goes into a local named `component`. When it is non-null, the handler calls OpenFocusItem with it. The story-restart path calls GetOrAddStory(currentAnthology.header.index).ReadProgress(-1), stores the result in `num`, and loops with `i` from 0 up to and including that value. It clears saves only where `i` is inside availableStories and HasStorySave is true. None of this is wrong. The names just say nothing. `component` describes what kind of Unity object this is, not what it represents, and `num` could be any integer.

I'll rename `component` to `preview` in all three places, since the value is an AssetAnthologyPreview2. I'll rename `num` to `storyProgress`, since it is the story's read progress. I could add comments or pull the repeated "fetch preview, null-check, open focus" pattern into a helper. A helper would change the structure, though, and this should stay a pure readability edit that is easy to review. Comments would drift from the code. Clear names are enough here.

All of these are locals scoped to their own methods, so no other code refers to them and nothing else in the project needs to change. I need to make sure every use inside each block is renamed: the declaration, the null check, and the OpenFocusItem argument. I also need to check that `preview` and `storyProgress` don't shadow a field or parameter with the same name in this partial class or its other parts. That probably isn't an issue, but a quick search is worthwhile because C# partial classes spread members across files. The inclusive `<=` bound in the restart loop must stay exactly as it is. Only the identifier changes.

The compiler catches missed references, so there is little to test beyond that. Existing behaviour should hold: each reward handler still opens the focus view for a released anthology when one is available and does nothing when the preview lookup returns null. The restart loop still visits indices 0 through the read progress inclusive. A successful build plus a manual pass through these lobby actions should be enough.